Several unrelated parts of the game logic borrow the companion menu's tuning constants only because their values happen to match. The angle helper pads its divisor with the companion highlight scale factor, and the focus-resume delay uses the companion menu base alpha. The doc comment even names the highlight constant as the padding. This is misleading, and it is risky: retuning how the companion menu looks would quietly change angle maths and the resume timing. Each of these uses should own its own plain value, and current behaviour must stay exactly the same.

GetAngleFromPoints returns a clockwise angle from +Y in the range 0 to 360. It works out one quadrant at a time with Atan, and adds COMPANION_HIGHLIGHT_SCALEFACTOR to the X-delta divisor so that an X delta of 0 never divides by zero. The constant has nothing to do with highlighting. It is only a small padding value. OnResumeFocus does something similar: when m_bLostFocusHide is set, it clears the flag and sets m_fLostFocusResumeDelay to COMPANION_MENU_BASE_ALPHA. That is a time in seconds wearing an alpha's name. The same misuse appears across the other partial files: the shake timer, grim music fade and clamp, the blur thresholds, transition scales, the windmill volume and the cursor alpha bound.

From the other call sites, the highlight scale factor is probably 0.1 and the menu base alpha probably 0.2. I'll check the constant definitions before I write any literal, because the whole point is to change nothing. I'm using inline literals and not a new set of named constants. Each use is a one-off tuning number, and sharing a name is exactly what coupled them in the first place. Where the number really is the companion menu's alpha, as in the enabled-button floor that compares against COMPANION_MENU_BASE_ALPHA, the constant stays. The doc comment on GetAngleFromPoints has to name the literal as well, or it will go stale.

On edge cases: the padding matters because the first branch takes only fXDelta > 0, so a zero X delta falls into the else branch. There the divisor is -fXDelta plus the padding, which stays positive. A test should pin down a few fixed results. A delta of (1, 0) should give about 90. A point straight above or below the origin should return finite values. Each quadrant should give the same output as before. For focus, a test should check that the resume delay becomes 0.2 only when the hide flag was set, and that the flag is cleared.